On Mono, the box-formula screen misbehaves. A box with no picture fails to display. An empty germ-value field cannot be saved and can stop the form from closing. A picture loaded from file never reaches the bound picture column when the box is saved. The screen should behave as it does on .NET: empty pictures show nothing, an empty germ value saves as null, and chosen pictures are stored.

After InitializeComponent, the form relies on the designer-created bindings for pictureBox1 and box_germvalue. On .NET these bindings have formatting enabled, so an empty pic value shows as no image and an empty textbox parses to DBNull. Mono's Binding ignores the formattingEnabled constructor argument. Even when it is set, Mono doesn't handle either null case, so the conversion throws or validation blocks closing. Rather than touch the designer code, I'll set FormattingEnabled on each binding after construction. I'll also add two small handlers. A BindingComplete handler on the picture clears the Image when conversion reports an exception. A Parse handler on box_germvalue turns an empty string into DBNull.Value.

When the user picks an image file, the code sets pictureBox1.Image and later relies on EndEdit to push it into the row. Mono's EndEdit doesn't pull it, so I'll call WriteValue on the picture binding right after assigning the image. Tests should cover three things: opening a box without a picture, saving with an empty germ value and seeing null stored, and loading a picture that lands in the pic column.